When the main menu camera is left idle on a view (stats, menu or default), its idle shake slowly wanders off. The camera drifts further from the view the longer it sits there, and can end up well off the screen it should be framing. The shake should stay centred on the view the camera was last sent to. It should never wander more than the shake amount from that view, however long the menu is left open.

Right now each finished move starts a shake, and each shake ends in another move. The shake coroutine takes its centre from camTransform.position.x, which is wherever the previous shake left the camera. It picks a new x up to 0.2 either side of that. So every cycle re-centres on the last random point, and the camera does a random walk away from statsPosition, menuPosition or defaultPosition. The comment even says the camera "keeps drifting". Clamping only bounds each single step, not the total.

I'll keep a viewPosition field and set it in the three methods that send the camera to a view, just before they start moveToPosition. The shake then centres posX on viewPosition.x, so every target stays within 0.2 of the view. I can't record the view inside moveToPosition, because the shake also calls it with its random targets, and that would bring back the drift. Y and z still come from the camera, as before. I still need to check whether any path starts a move and shake before one of those three methods has run. If one does, viewPosition would still be a zero vector and the shake would pull toward the origin. The test should leave the menu on the stats view, wait through many shake cycles, and assert that the camera's x never strays more than about 0.2 from -1.75.